Several test classes each carry their own copy of reflection plumbing for reading private fields and invoking private event handlers, and each copy behaves slightly differently. Consolidate this into one shared set of test helpers so tests stay short and uniform and a fix only needs making once.

In this chromaticity test I read the private lambdaPos field of XyChromaDiagram with an inline typeof(...).GetField call, using NonPublic and Instance binding flags and an explicit cast to PointD. Other test classes repeat the same idea with their own Get, Field, Click, Do and Mouse helpers. Some look up the field only on the declared type, and one walks base types. That duplication is why System.Reflection is imported everywhere.

I'm putting these into a shared static TestWindows class. It has a generic Get<T> and a Handle for invoking handlers. Each test file imports it with using static, so calls read as bare Get<PointD>(diagram, "lambdaPos"). Here that lets me drop the System.Reflection import. The shared Get should probably search base types too, as the AnalysisViewTests version did, and throw clearly when a field is missing. The assertions on lambdaPos at 550 nm stay exactly as they are. Passing tests are the check that the lookup still resolves.